The yellow portal bullet strike has no prefab definition, so the air strike has nothing to spawn or aim with. It needs a bullet origin and an aim point placed so that, once the portal is turned, the barrage sprays the ground ahead where enemies approach.

The prefab table maps resource paths to child specs. The animations Ani_Blood_001 and Ani_Die_001 have entries, and so do the slime projectiles, but Prefab/Animation/Ani_YellowPortal_Strike has none. The strike logic probably looks up a Bullet_Point to fire from and a Target_Point to aim at, so those children must exist. I give Bullet_Point no transform, which probably leaves it at the portal's origin. I place Target_Point in the portal's local space.

The tricky part is that the portal opens up and to the left of the camera, and AirStrike_Manager_Cntr turns it by (-296.5, -66, 3.9). So the target offset can't be written in world terms. I pick localPosition 10;-28;-7 because, after that turn, it should put Target_Point about 30 to the right of Bullet_Point and 6 below it. That aims the spray ahead and downward. I still need to check that the manager really applies that rotation. I add a comment so later readers don't "fix" the odd-looking numbers. A test should build the prefab, apply the rotation, and check that Target_Point minus Bullet_Point in world space is roughly (30, -6) in x and y.